On the LS372 settings screen, edits made inside the input, sample heater, still output and warm-up heater sections don't reach anything that binds to or listens on the settings view model. The child view models get rebuilt, but the bindings keep showing stale objects. Change notifications also go out under names that match no property, so listeners never hear about the change. Edits and rebuilds of these sections should be reported under the real property names, so the view and any dirty tracking stay current.

Right now each child handler, for example InputSettingsViewModel_PropertyChanged, calls RaisePropertyChanged(nameof(InputSettingsViewModel_PropertyChanged)). That passes the handler's own method name as the property name. No binding or listener can ever match it, so the notification does nothing. The fix is to raise the name of the property that holds the child: InputSettings, SampleHeaterSettings, StillOutputSettings and WarmUpHeaterSettings. There is a second problem in the method that rebuilds the child view models. It assigns new instances to SampleHeaterSettings, StillOutputSettings and WarmUpHeaterSettings and wires up the weak handlers, but it never announces the new instances. Views bound before the rebuild keep pointing at the old objects. So after the rebuild I raise a notification for each of those three properties.

I could raise string.Empty once to refresh everything. The LS346 view model probably does that. Here, though, the affected properties are known, so naming them is more precise. It's worth checking whether InputSettings also needs an explicit notification when it is rebuilt, or whether it is a collection that gets updated in place. The same wrong-name pattern shows up in the LS346 view model and in a toggle handler that raises a method name, so those should be fixed in the same pass. A test should resolve the settings view model and navigate to it with fresh settings. It should then check that the inputs and the three child view models exist, and that edits reach the underlying settings object. It should also check that changing the option rebuilds the input list.